The event center list item no longer builds now that the game constants live in the fortress namespace as a class rather than a global namespace. The item needs to compile against the new constants while behaving exactly as before: World King events still flag a prize during the event and still show the no-prize text during the reward window.

This item imports constants with a plain namespace directive, `using Constant;`. That stops resolving once `Constant` becomes a class inside `fortress`, and a class can only be imported with `using static`. So I switch the import to `using static fortress.Constant` and keep the fully qualified `Constant.EventCenter...` references. The new class's comment says the older global `Constant` can derive from it, so those nested types should still be reachable. I change the import and leave the `Constant.EventCenter...` references as they are. Rewriting every reference to `fortress.Constant` would be a larger edit for the same result.

The two comparisons of `eventCenterData.eventType` against `EventCenterType.WORLD_KING` probably no longer type-check, because the field's declared type appears not to match the enum named here. I add an explicit cast to `Constant.EventCenter.EventCenterType` on the left side. The sibling event UI classes need the same import swap and casts for their `eventType`, `rewardType` and stage helper results, so they change together with this one.

A test should pin down two cases:
- During the event, a World King entry with `prize` equal to 1 still sets `m_hasPrize`.
- In the reward window, a World King entry with `prize` 0 still shows "EventCenter.NoPrize".